Several controller tests build the dates they insert into the SQLite fixtures by formatting the machine's current date and time in VB and pasting the text into the SQL. The outcome depends on the culture and clock of the test host, which makes the visor, seguimiento and histórico tests fragile on machines with other regional settings. The histórico test also leaves a new, randomly named database in the temp folder on every run. The tests should seed "today" and "now" values the same way on any machine and leave no leftover files.

Right now `ModoVisor_LeeLosFichajesNuevosUnaVez` builds `Hoy` with `Date.Today.ToString("yyyy-MM-dd")` and glues `" 00:00:05"` and similar suffixes onto it inside the INSERTs. It also reuses `Hoy` later for the fichaje it adds while the visor is running. `Seguimiento_ListaLosDeDentroYReiniciaLosMarcados` builds `Ahora` with `Date.Now.ToString("yyyy-MM-dd HH:mm:ss")` and its own `Hoy` for the `AccesosEstado` rows. `Historico_PasaLosFichajesAntiguosASuBaseYSporttiaDiceSuEstado` also inserts a fichaje stamped with `Date.Now` formatted the same way. All of these values go into the SQL as literal text.

The weak point is the .NET custom format string. In it, ":" is not a literal colon but the culture's time separator, and the year comes from the culture's calendar. On a host whose regional settings differ from what the tests assume, the text that reaches SQLite may not be the `yyyy-MM-dd HH:mm:ss` shape that the application's date comparisons expect. Then rows meant to be "today" or "recent" stop matching, and the tests fail for reasons that have nothing to do with the code under test. I could pin the format with `CultureInfo.InvariantCulture` on every call. But the fixtures are SQL anyway, so it is simpler to let SQLite produce the value. `date('now','localtime')` gives the local date as `YYYY-MM-DD`, and `datetime('now','localtime')` gives `YYYY-MM-DD HH:MM:SS`. Concatenating with `||` and a literal time such as `' 00:00:05'` keeps the same fixed times the tests use today. With that, the `Hoy` and `Ahora` locals go away entirely.

I want `localtime`, not UTC. The assertions still compare against `Date.Today`, for example the `Fecha` cell checked against `Date.Today.ToString("dd/MM/yyyy")`, so the stored date has to be the local calendar day. Near midnight there is still a small window where SQLite's "now" and `Date.Today` could fall on different days. That was already true with the old approach, because seeding and asserting happened at different moments, so this change does not make it worse. The fixed historical row `'2020-05-05 10:00:00'` and the old fichaje `'2020-01-10 09:00:00'` stay as plain literals, since they are not time-relative.

For the histórico test, each run currently creates `"hist" & Guid & ".mdb"` in the temp directory and never removes it, so files pile up. I will use a fixed name, `historico.mdb`, and delete `Path.Combine(Path.GetTempPath, Historico)` before starting, so each run begins clean and the file count stays at one. `File.Delete` does not throw when the file is missing, so the first run is fine. The `BBDDHistorico` parameter becomes the same literal. The test then opens that path to check the moved rows, which assumes the application resolves the relative name under the temp path, as it already does with the GUID name.

The fixed name could clash if two tests used the same histórico file in parallel. As far as I can tell only this test does. Tests in one xUnit class run sequentially, but if another class ever points `BBDDHistorico` at the same name this needs another look.

No production code changes here. After the edit, the tests should still pin the same things: the visor shows two rows dated today and then three after the new insert, with the `Entrada` label on the third row. Seguimiento lists both people who are inside. The histórico run leaves only the recent fichaje in `Fichajes` and moves the 2020 one into the histórico database.